Looking up a JMS administered object defined for the WebSphere default messaging provider (SIB JMS) gives no usable XMS object today. XMS applications should be able to use the connection factories, queues and topics that Java administrators have already defined, with the properties carried over.

Today the WPM factory-factory only exposes its singleton through Instance and has no way to map a looked-up reference onto an XMS object. The shared base class is gaining CreateAdministeredObject, which picks a connection factory, queue or topic from the short class name and copies the properties across through PropertyMapper. I add a static GetObject(Reference) to the WPM factory-factory. It returns null unless the class name starts with "com.ibm.websphere.sib." or "com.ibm.ws.sib.", so that a caller can probably try each provider in turn. The WMQI sibling does the same, but there the filter is on MQ JMS topics and on direct-transport factories.

I keep the check to a namespace prefix test. Every SIB JMS class comes from those two packages, and the base method already decides which kind of object to build. The dereferencing code in Reference still needs a look to confirm that it calls this. A test should check that a SIB queue reference comes back as a queue with its properties mapped, and that an MQ class name gives null.